When a boomerang shot hits a wall it should bounce off like a mirror reflection, but it currently flies off in the wrong direction, sometimes straight back into the wall. I want the bounce to follow the wall's normal properly so the projectile behaves predictably.

On a wall hit, the code builds VecC as ang times blockVector times two, minus moveVector. ang is probably the dot product of moveVector and blockVector. That expression is the negative of the standard reflection v − 2(v·n)n. It keeps the normal component and flips the tangential one, so the shot can keep heading into the wall. The angle is then taken with Mathf.Atan2(VecC.x, VecC.z). That argument order is the reverse of the call at start, and the comment even says so. But moveVector is rebuilt with cos for x and sin for z, which only matches atan2(z, x). So the heading is also mirrored across the diagonal.

I reverse the subtraction to get the real reflection and put z first in Atan2. I also correct the comment so it matches the start call. I keep the round trip through angle and MyMath.t_Cos/t_Sin rather than assigning VecC directly, so the bounce follows the same path as the initial direction setup. y stays zero. A test should pin down that a shot moving along +x into a wall whose normal is along x comes back along −x. It should also check that a diagonal approach keeps its z component and flips only x.